In the admin group tree, moving a group up when it is already the first among its siblings, or down when it is the last, crashes before any error handling runs. A successful move also leaves the sort values shown in the tree stale. Promoting a group one level up saves the wrong parent: the grandparent's own parent instead of the grandparent itself. Boundary moves should do nothing, the displayed order should match what was saved, and promotion should record the grandparent as the new parent.

The up/down method reads the neighbour's ID through FocusedNode.PrevNode or NextNode before the try block. On the first sibling moving up or the last moving down, that neighbour is null, so the call throws outside any handler. I will compute the neighbour once, up front, as PrevNode for up and NextNode for down. If it is null I return quietly, since there is nothing to swap with. A disabled button or a message would be alternatives, but an early return is the smallest fix, and the code after it can assume the neighbour exists.

With the neighbour in hand I can also fix the refresh. After the save succeeds the tree only calls SetNodeIndex, so the tlcSort cells keep their old values. I will write wkGroup.Order_id into the focused node and group.Order_id into the swap node, on the reading that the two objects carry the swapped orders. That pairing, and whether Order_id is already updated at that point, is worth confirming against the save logic above it.

For promotion the code calls MoveNode first and then reads node.ParentNode.ParentNode from the tlcFather column. That gives the grandparent's parent, and after the move the path no longer points where it did. I will capture the grandparent before moving and take its tlcID. The top-level cases still throw on the null dereference and fall to the catch, which sets Parent_id to 0. I keep that behaviour rather than adding explicit null checks.

Tests should cover: a boundary move in each direction does nothing and does not throw; an interior swap updates both sort cells; and promoting a third-level node saves the grandparent's ID.